The Sprint "Decline" journal no longer fits the shared journal API. It still builds its layout helpers from the old GUI-side layout helper type and its layout-type values. Its column sort types and its status filter operand also use the old, prefixed names. The sibling sprint journals are being moved onto the common BLL layout helper and the new enum names, and this one has to follow. It should build again and keep showing the same six columns, sorted the same way, filtered to the same document status. Each caller should keep its own layout and filter files.

Right now the Decline journal manager keeps two fields, `layoutHelper_` and `layoutHelper_FilterData_`, both typed as `BELLERIA.GUI.Win.Common.LayoutHelper`. It builds them in two places: once when the caller ID is applied, and again when the parameters container is built for the first time. Both places pass `LayoutTypeEnum.lhtLayout` or `lhtLayoutFilterData`, a code name made from the journal name plus `callerID_`, two empty strings, and `manager_.SessionInfo.PathLayouts`. The container then gets six columns. SprintName, ThemeRef and OwnerRef are registered with `ColumnSortType.cstStr`. DeadlineDT, StartDT and EndDT are registered with `cstDateTime`. There is one source, `viewD_Sprint`, filtered on `Document_StatusID` equal to a fixed GUID using `FDFilter_operand.foEqual`.

The problem is naming drift. The other sprint journals were each written against a different spelling of the same concepts: `JournalForm`, `LAYOUT_DOCKJOURNALFORM`, `FILTER_DATA`, `ColumnSortType.String`. They are all converging on `BELLERIA.BLL.Common.LayoutHelper`, whose layout types are `Journal` and `JournalFilterData`, and on sort types `AsString` and `AsDate`. The old prefixed names in this file probably no longer resolve once the shared types settle. So this file has to move with the others, or it stops compiling.

I'll keep the fully qualified style this file already uses rather than adding using directives or an alias. One sibling uses an alias, `FDCommonLayoutHelper`, but here every reference is spelled out. Swapping the namespace prefix in place keeps the edit mechanical and easy to compare against the other journals. I also considered keeping the GUI `LayoutHelper` as a thin wrapper so this file could stay as it is. I reject that, because it would leave two layout helper types and two sets of enum names alive, and that split is exactly what caused the drift. Both field declarations change type along with the two construction sites, so the assignments stay type-correct.

The mapping is one-to-one with no change in behaviour. `lhtLayout` becomes `Journal`, `lhtLayoutFilterData` becomes `JournalFilterData`, `cstStr` becomes `AsString`, `cstDateTime` becomes `AsDate`, and `foEqual` becomes `equal`. The column names, captions, visibility flags, source view, view-column mapping and status GUID all stay exactly as they are. One edge case still needs a look. The layout helper derives its settings file names from the code name and layout type. If the BLL helper builds those names differently from the GUI one, users' saved grid layouts and saved filters might not be found after the switch. I should check how `FileName` and `FileNameExtraProperties` are formed for `Journal` and `JournalFilterData`.

Other things have to move too. The sibling journal files need the same renames, and so do any other users of the GUI layout helper or the old sort and operand names. A caller of `IFDBLLJournalParametersContainer.AddJournalColumn` may also need checking. I should also check that `AsDate` really means date-time ordering. Otherwise the Deadline, Start Date and End Date columns would sort by date only, while they used to sort on `cstDateTime`.

A test should build the parameters container for a given caller ID and pin down several things. The code name should carry that caller ID. There should be six columns in the same order, with the text columns sorting as strings and the three date columns as dates. There should be a single `viewD_Sprint` source whose filter tests `Document_StatusID` for equality with the fixed GUID. Both layout helpers should produce the same settings file names as before for that caller. Finally, it should check that asking for the container a second time returns the cached instance.